Reviving a downed ally with the paddles feels unreliable: after waggling the sticks as cued, a click of both sticks does not always register as a shock right away. Each click should count as one shock, and the third should reliably stand the ally up.

The DEFIB animation string steps through getup frames that call rightfibwait, then leftfibwait, then defibwait for 2 ticks, then ifdefibbinggoto 0 for 6 ticks, and finally a stand frame that returns to idle. The defibwait step is probably where the character waits for the click. I suspect holding it for two ticks makes the cycle lag behind the player's input, so a quick press of both sticks is missed or counted late. Dropping that frame to 1 tick tightens the window without touching the rest of the sequence, and the other frame lengths and hooks stay as they are. I prefer that to changing CharDefib's logic, though how the defib code handles the click still needs a look to confirm this is the cause.

A test should run a second local hero on a virtual pad and knock it down. It then starts the paddles with the grab key and holds the stick direction each cue asks for until the click step. After each z+x press it asserts defibCount equals the shock number. After the third it checks that the ally's hp is positive and that the ally returns to idle.